The Help menu lacks working entries for the vendor's home page and for telling a friend about the program. Both need the same home page address that the About box link opens. That address is now written inline in the click handler, so no other code can reuse it.

Right now AboutForm's linkLabelHomeSite_LinkClicked passes a literal URL straight to Process.Start. Any exception is swallowed, so a failed launch does nothing. The Help menu code has to open the same page, and the tell-a-friend mail body has to quote it. Copying the literal into a second place would let the two drift apart. So I'm making it a public const on AboutForm and having the link handler use that const. The handler's behaviour stays the same: same address, same swallowed exception.

A const, rather than a setting or resource, fits here because the value is fixed and the other callers only need to read it. RegistrationForm's buy URL gets the same treatment for consistency. A test should check that the tell-a-friend mailto body contains HOME_PAGE_URL escaped, and that the subject names the application.